Calling clGetManufacturerInfo or clGetSerialPortIdentifier through the Linux framegrabber interop returns empty or stale text. The native library writes into the caller's buffer, but the managed char array never gets that text back. Callers need the real manufacturer name and port identifier.

Right now both clGetManufacturerInfo and clGetSerialPortIdentifier take a plain char[] parameter. The interop marshaler treats a char array as in-only unless told otherwise, and char is not blittable, so it copies into a native buffer and never copies back. The library fills that buffer, but the managed array the caller passed comes back unchanged. bufferSize and version come back because they are ref, so a caller can see a length with no text.

The fix is to mark both arrays [Out] so the marshaler copies the native contents back after the call. I'm choosing this over switching to StringBuilder or an IntPtr with manual copying because it keeps the signatures and the callers that pass arrays as they are. Still to check: the char size and encoding the native side expects, since DllImport has no CharSet here. The other string-buffer imports in this file, and probably in sibling wrappers, may need the same treatment and need a look. A test against the library or a stub should check that the array holds non-empty text matching the returned bufferSize.